The leader highlight effect's scale animations run at the wrong speed. Both the shrink from 4.5 to 3 and the final grow-and-fade speed up the longer they run, and depend on frame rate. They should change at a steady rate per second.

In StartUpdate and the ending update, the scale step is the per-second rate multiplied by the `deltaTime` field. The ending branch compares that field against `time` to decide when to destroy the object. So `deltaTime` is probably accumulated elapsed time, not the duration of one frame. That makes each frame's step grow as time passes, so the scale follows a roughly quadratic curve and the frame count affects it.

The fix is to multiply the rate by `Time.deltaTime`. I also correct the comment to say frame time. I could instead compute scale directly as start plus rate times elapsed, but the per-frame step keeps the existing snap to 3 and the threshold logic intact.

The elapsed field must still accumulate frame time, so the destroy check and alpha fade still need a look. On a long frame the scale can overshoot, but the start phase clamps it at 3. The end phase may stop slightly short of 4.5 when the object is destroyed.

A test should confirm that at a steady frame rate the scale reaches 3 after about 0.5 seconds. It should also confirm that it passes the midpoint around halfway through that time.